The wrapper's RoundRectRgn call declares the GDI function CreateRoundRectRgn as returning a Boolean. That throws away the region handle it actually returns. The rounded-rectangle region needs to be kept so later code can use it. Success should be reported from whether a handle came back.

Right now the P/Invoke declaration for CreateRoundRectRgn says it returns Boolean. The native function returns an HRGN, so the marshaller squeezes the handle into a true/false value. RoundRectRgn then returns that value. The created region is lost, and nothing can select it, combine it or delete it later. The fix is to declare the return type as IntPtr, which matches the native signature. RoundRectRgn should store the result in the class's _hRgn field, which probably already holds region handles for other calls in this wrapper. The method keeps its Boolean return, now computed as _hRgn not equal to IntPtr.Zero, so existing callers keep working.

One edge case needs a look. If an earlier region is already in _hRgn, overwriting it may leak a GDI object. I should check how _hRgn is released elsewhere. A test should create a rounded region with valid coordinates and check that the method returns true and that _hRgn is non-zero.